Several code-built views construct their own brushes from raw hex color values: white text, gray secondary text, and fully transparent hit-test backgrounds. These literals are hard to read and scattered across files. The views should look and behave exactly as they do now, but the colors should be expressed in a clear, consistent, readable way.

BulkModePage builds its status and details TextBlocks and a click-catching Panel in code. It allocates a new ImmutableSolidColorBrush for each, using literals like 0xFFFFFFFF, 0xFF808080 and 0x00FFFFFF. The panel's brush is transparent on purpose. The comment says so: clicks between the text still have to reach GroupItem_PointerPressed, so the background cannot be null. The literals are opaque to a reader, and each page repeats them. I want the predefined brushes: Brushes.White, Brushes.Gray and Brushes.Transparent. They name the intent and avoid a new allocation each time. Once nothing else uses it, the Avalonia.Media.Immutable using goes away.

I'll check that each named brush matches the old value. Gray should be #808080. Transparent is ARGB 0x00FFFFFF, which is exactly what the old literal was, so hit-testing is unchanged. The same pattern also needs replacing elsewhere: the delete border in another BulkModePage file, and the search-button style setter, the task area grid and the centered status text in another view.

A test should confirm two things. Clicks on empty panel space still fire the pointer handler. Text colors render the same as before.